The Pot controller base class in the AlneDex.POT.Mvc.Pot.Controllers.Generated namespace no longer builds. It imports many namespaces that this project does not reference or use, including archive, reporting, grid and messaging areas. Its public results paging and sorting actions also hand off to internal handlers that the class never defines, and the same goes for its event-date formatting hooks. The class should compile against only what the project really depends on. Existing subclasses should keep working unchanged and be free to supply their own paging, sorting and date-formatting behaviour. The public actions must keep their current signatures.

Right now the using block at the top pulls in a long list of namespaces. These include search criterias, menu, grids and their columns, exporting, ledger, templated records, the Contracts.Archive namespace and the Api.Contracts.Pot namespace. Nothing in the class body appears to need most of them, and some probably are not referenced by this project at all, so they break the build on their own. The body has a second problem. The sorting action ends by returning ResultsOrderByInternal(columnId, sort), and the comment above it says sorting goes straight to the internal handler with no credit check and no before- or after-action. That handler, its paging counterpart ResultsGoToPageInternal, and the EventDateAsString and EventDateLocalAsString hooks are called but never declared in this class.

I plan to cut the using list down to what the body really touches: System.Web, System.Web.Mvc, XPath, the common, exceptions, MvcLib, controllers, expressions and SOA namespaces, Aspose.Cells, System.ServiceModel and the two POT namespaces that are still used. I will move the MvcBase.Helpers import to the top. The sibling controller classes in this namespace need the same trimming, so I will apply it across them and not just here. Before I settle on the list, I still need to check that IValueWrapper resolves through one of the imports I keep. Another file in this area imports MvcBase.ValueWrappers for it, so I should confirm the right namespace stays available here.

For the missing members, I considered making them abstract. That would force every existing subclass to implement all four at once, and any subclass that never cared about paging or event dates would suddenly fail to compile. Deleting the public actions that call them is also ruled out, because their signatures are part of the controller's routing surface. So I will declare them as protected virtual with neutral defaults. ResultsGoToPageInternal(int startIdx, int endIdx, int pageNumber) and ResultsOrderByInternal(string columnId, string sort) will return a new EmptyResult. The two date hooks will take an object and return null as IValueWrapper<string>. Subclasses that already define these methods will likely need the override keyword added, and I need to go through the derived controllers to check for that.

The defaults have consequences. A controller that does not override paging or sorting will answer those requests with an empty response, not an error. That is acceptable as a no-op, but it could hide a missing override. The date hooks returning null means whatever consumes them must tolerate a null wrapper. I need to look at those call sites, because a null dereference there would surface at render time, not at compile time. The comment's point that sorting skips the credit check and the before- and after-actions stays true, since the sorting action itself is untouched.

I also need to keep the existing parameter order and types exactly as the public actions pass them: start index, end index and page number for paging, column id and sort string for ordering. Any mismatch would pick the wrong overload or fail to bind.

Tests should pin down four things. First, the class and its subclasses compile. Second, calling the sort and paging actions on a controller that does not override the handlers yields an EmptyResult. Third, a subclass override of ResultsOrderByInternal is the one actually invoked, with the column id and sort value passed through unchanged. Fourth, the base date hooks return null for any argument.